`AddBinding` works out the source property's name twice: once for the data binding and once for the change handler added for Mono. Both uses should come from a single value so they cannot drift apart. Behaviour must stay the same.

Today `AddBinding` calls `Name( sourceProperty )` inline as the data member argument to `DataBindings.Add`. A few lines later it calls it again into a local `name`. The `PropertyChanged` handler compares against that local before calling `binding.ReadValue()`. The two calls probably return the same string, but evaluating the expression twice is redundant. It also leaves room for someone to change one use and not the other. I'll move the `name` local above the `Add` call and pass it as the data member. The lambda keeps capturing the same variable.

There is one small ordering shift. `Name( sourceProperty )` now runs before `Name( controlProperty )`. If both expressions were invalid, the first failure reported would differ. Valid calls are unaffected. A test should bind to an `INotifyPropertyChanged` source. It should check that raising `PropertyChanged` for the bound property refreshes the control, and that other property names leave it alone.